The chat bar no longer builds against the reworked config rows: the lord's title is still read through its old lowercase identifier. Chat names should keep showing the coloured prefix for the three wonder individual score titles, and only for those.

Today the chat bar checks `titleInfo.id` against `lord_title_wonder_individual_score_1`, `_2` and `_3`. On a match it puts the title's `ChatColor` and `LocName` in front of the name through `NGUIText.EncodeColor`. The config rows are moving to a common `BaseInfo` base, and the code that uses them reads the row identifier as `ID`. So the title info type probably no longer has an `id` member, and this comparison stops compiling. I'll switch the three comparisons to `titleInfo.ID`.

I could add an `id` alias on the title class instead. That would keep two names for one value, so I'd rather follow the shared `ID` the other rows use. The three strings, the format string and the colour handling stay as they are, so behaviour shouldn't change. Any other place that reads `.id` on title info still needs a look.

A test should check two things:
- A lord holding `lord_title_wonder_individual_score_1` gets the coloured "[colour]LocName[-]name" prefix.
- A lord with any other title keeps the plain name.